Each version-specific Convert class in the sequence setup library imports the AppReqExtConfirm and AppResExtConfirm types from its own MessageSetup library version (2.5, 1.3, 4.6 and others). These converters should all build against one message library, MessageSetup5_2, so the many per-version message assemblies stop being a dependency.

In this file, the converter brings in AppReqExtConfirmNS and AppResExtConfirmNS from MessageSetup2_5Library. It also uses the shared SequenceSetupLibrary ReqConfirmNS and ResConfirmNS. The other converters follow the same pattern, each with its own message version. That ties every converter to a separate message assembly. I am retargeting all of them to MessageSetup5_2Library. That works only if the 5.2 namespaces expose the same type and member names the 2.5 code used. I still need to check this file's body against those types: renamed properties, missing enums and changed field types would all show up as compile errors here. I won't add aliases in this file; changing the namespace is enough.

The sibling converters change the same way. Where they used aliases (RES/REQ, ExtStub) those stay and only their target changes. One file adds explicit namespace aliases. A few drop usings that are probably no longer needed. A test should run this converter on a representative request and response and check that the converted fields match what the 2.5-based version produced.